When a walking figure, such as the lady with the rolling pin, is knocked over by a pin or hit by a bullet, it keeps running its walking and turning routines. It should stop its walk cycle at once so it falls and tumbles freely. This matters even more for a figure that gets reused, which should start its walk fresh rather than resume a half-finished leg.

In both collision branches the figure switches to its mesh collider, disables the capsule collider and unfreezes rotation, so physics can take over. Nothing stops the walk, though. Any running coroutine, probably the forward/backward legs and the turn between them, keeps going. The movingBool and movingBackwardBool flags also stay set, so whatever the per-frame movement code does with them probably keeps fighting the tumble. I stop all coroutines in both branches and clear both flags. A turn that is stopped partway never sets the next leg, so a reused figure restarts its walk from a clean state instead of inheriting a stale direction. The first branch can run alongside the bullet branch, and running the reset twice does no harm.

StopAllCoroutines also kills anything else this behaviour started with StartCoroutine, so I need to check for other coroutines. The bullet branch's InvokeRepeating polling is unaffected, since CancelInvoke is separate. The same reset goes into every sibling figure script. A test should knock a figure over mid-turn and assert it stops walking and both flags are false.